When replaying a log, a line that is just an action, notice or message marker with a nick and no text (like "12:00 * bob", "12:00 -bob-" or "12:00 <bob>") is not handled cleanly. Such lines should show as one plain gray line with the whole original text.

In TextLine.FromLog the action branch re-splits the message into three parts with Split(" ", 3) and reads info[2] straight away. The old comment even admits that a "* " message with no further space leaves info shorter than three, so "* bob" indexes past the end. The notice and message branches split into two parts and only check that info[0] is longer than 2 and ends with "-" or ">". A bare "-bob-" or "<bob>" passes that check with a single element, and the code after it probably reads info[1].

I'll add a length guard to each branch: info.Length < 3 for the action, and info.Length == 2 alongside the existing checks for notice and message. Any line that fails falls back to Simple(text, TextStyle.Gray), the same plain gray fallback used for "--" and "-x". I'll update the comments to match.

The test is a theory over the three bare forms. It checks for exactly one element, that its text equals the full input line including the timestamp, and that its style is Gray.